The method in ReferenceTables that builds the schedule of permits and agreements required by the urbanism certificate uses unclear local names. One is `ro1`, which sits beside a real boolean `ro`. Two pattern variables are called `num` and `num2`. This makes it easy to mix up the language flag and the name-language value. Rename them so each name says what it holds. The table it produces must not change.

The method sets `ro` from `Ro(f)` as a boolean that picks Romanian or English headings. It then stores `ReferenceDocumentFields.NameLang(f)` in `ro1`. That value is passed only to `References.NameOf` to choose how a checklist item's label is rendered. The name `ro1` reads like a second copy of the boolean, but it carries whatever `NameLang` returns, probably a language selector. I'll call it `lang`. The title interpolations bind the certificate number with `is { } num` and `is { } num2`, and the "2" suffix says nothing useful. Since the Romanian string says "nr." and the English one says "no.", `certNr` and `certNo` match each text. They are separate expressions inside a ternary, so the two pattern variables need distinct names anyway.

This is a pure rename. The null-certificate early return, the row numbering from 1, the empty-string fallbacks for issuer, number and date, and the column headers all stay as they are. Every use is inside this method, so nothing else needs to change. Any existing test of the schedule should still pass with identical output. If one is missing, a useful one would cover both languages, with and without a certificate number, and check the title text and the label column.